The Outlook and Word add-in test classes each carry their own private copy of the fake host ribbon and fake ribbon control that stand in for Office when the tests drive ribbon callbacks. The two copies are identical apart from the add-in interface they implement. Any fix or tweak to the fake host has to be made twice, and the copies can quietly drift apart. I want one shared fake ribbon host and control that both test classes use, with both add-ins' tests behaving as before.

Today OutlookAddinTests nests a private HostRibbon that implements lorviZa.IRibbonUI. Its Invalidate only increments an Invalidations counter through Interlocked, and its other members are empty. Next to it sits a private HostControl that implements lorviZa.IRibbonControl, returns the id it was constructed with, Nothing for Context and an empty Tag. WordAddinTests has the same pair against dorlaRio's interfaces, with the same member names and bodies. The duplication exists only because each copy names a single add-in's interfaces.

The interface names line up member for member, so I can write one Friend HostRibbon implementing both lorviZa.IRibbonUI and dorlaRio.IRibbonUI. VB's Implements clause can list both interface members on each method. HostControl gets the same treatment. Keeping the class names HostRibbon and HostControl means the existing references in both test classes, such as WordAddinTests' ribbon field and any new HostControl(...) calls, keep compiling without edits. I prefer this to a generic base class or per-add-in subclasses, which would add more structure than two tiny fakes deserve. The shared file sits in the test project as Friend, so both test classes can see it. The nested private classes in both test files then have to go.

One thing to check: nothing in either test class should depend on the nested types shadowing something. If a test casts to, or passes, the fake where only one add-in's interface is expected, it still works, because the class implements both. The existing tests that assert on Invalidations after a callback should pass unchanged. That is the behaviour to keep pinned down for both add-ins.